Several truck widget methods copy `this` into a local `self` and then call methods through it, while mixing in direct `this` access. The redundant alias makes these small methods noisier and less consistent to read. Calls should go through `this` directly, with behaviour unchanged.

In `WidgetTruckMaintenance`, `SetDistanceDelta`, `OnEnable` and `OnPurchase` each declare `WidgetTruckMaintenance self = this` only to call `self.Refresh()`. Field writes like `this.delta = delta` and `this.onPurchase.Invoke()` already use `this`. The alias is always identical to `this`, is never reassigned, and does nothing beyond adding a line per method. Replacing `self.Refresh()` with `this.Refresh()` and dropping the local removes the noise. The upgrade, purchase and select widgets follow the same pattern, so I want to clean them the same way for consistency.

Order matters in `OnPurchase`. The finance adjustment comes first, then the listeners, and only then the refresh. That way a listener that resets the delta shows up at once, so I keep that sequence exactly. No semantics change, so no new test is needed. Existing behaviour around purchase ordering should still hold.